The shared enums for operation status, configuration state, project status and connect mode have been consolidated under new member names. The user controller still refers to the old members: the Error and OK statuses, the Vsts configuration flag, the NotConnected project status and the AuthenticateThenConnect mode. It no longer compiles against them. The controller needs to build again with its behaviour unchanged. Connect, disconnect and project-switch flows must still start from a failure result, succeed only on a real success, and report the same messages. The other controllers are being moved over in the same way.

Today this controller builds its results from OperationStatusTypes.Error and OperationStatusTypes.OK. UpdateTfsDataCore and ConnectToTfsProject start from an Error result, and ConnectToTfsProject attaches the message "Cannot navigate to selected project." to it. DisconnectCore starts from OK and drops to Error only in its catch block. The project-switch path goes ahead only when the disconnect status equals OK, and the header update after AuthenticateAndConnect runs under the same test. Other checks use ConfigurationStateFields.Vsts to decide whether to rewrite the service URL with the collection, ProjectStatus.NotConnected to report "Team project is not connected.", and AuthenticateOrConnect.AuthenticateThenConnect for the account-change reconnect.

Those names no longer line up with the consolidated enums. Judging by the other controllers, the status pair becomes Failed and Success. Several hosted-mode flags fold into Vso. The various OAuth flags fold into Oauth, and setup-done becomes Configured. So the cause here is compile breakage in this file, not a logic fault. The fix is to point each reference at its new counterpart and leave every condition and assignment alone.

I could add obsolete aliases to the enums so the old names keep compiling. I'm not doing that. It would leave two names for one state, and the other controllers are already being moved to the new names directly. An alias would also hide any place where the mapping isn't really one to one. Renaming at the call sites keeps the meaning visible in each condition.

The mapping I want is Error to Failed, OK to Success, NotConnected to Disconnected, AuthenticateThenConnect to AuthenticateAndConnect, and Vsts to Vso. The Vsts one needs the most care. The URL rewrite through VstsHandler.GetServerCompatibleUrl must still run only outside hosted mode, so I should confirm that Vso stands for the same configuration state Vsts did. Another controller maps USE_VSONLINE to Vso, which suggests the two were the same hosted flag, but I want to check the enum definition. I also need to confirm that AuthenticateAndConnect still means authenticate first and then connect, not some other ordering. Another point to check is whether OperationStatus is serialized by name to the browser. If the client script compares against strings like "OK", renaming the members would change what it receives. If it is serialized by value, nothing changes as long as the underlying numbers are kept. The inline comments still speak of Error and OK. They describe the same semantics, so they stay accurate in meaning even if the wording lags.

Beyond this file, every other controller that uses these enums has to move the same way. That includes the licence validation and activation paths, the OAuth call handling and the rename and token helpers, which are changing alongside. Any views, helpers or script that compare status names probably need a look too. One of those files also loses an unused TFS entities using directive, which suggests some types moved, so I should recheck this file's usings once it compiles.

Tests should pin the unchanged behaviour under the new names. A throwing disconnect in DisconnectCore should yield Failed. When the disconnect does not succeed, UpdateTfsDataCore should return the initial Failed result without switching projects. Reselecting the same project, server and team should return Success carrying the current UI guid. ConnectToTfsProject with an empty TokenKey should return Failed with "Cannot navigate to selected project.". A Disconnected project status should report isConnected false and "Team project is not connected.". A non-Vso configuration should still rewrite the service URL, and a Vso configuration should not.